Calculations that start from a schema template use the wrong template lines. Today a schema's template is taken from whatever lines happen to be stored under that schema's id on work-order document 0. Only schemas whose code is a number get any lines at all. A schema with a non-numeric code, or one whose cost types were never copied onto document 0, starts from an empty or stale template. The template should reflect the schema's own cost-type definitions (BEAS_PK_TYPEN), in their sort order, with the schema id matched regardless of case or surrounding spaces.

LoadSchemaTemplatesAsync builds its dictionary in three steps. It reads every code from CalculationSchemas. It then reads the WorkOrderCalculationSchemas rows with DocEntry == 0 and CalcNrId == 0. For each code, it trims and lowercases the code and tries int.TryParse. If that succeeds, the entry gets the rows whose CalcHeaderId equals the number, passed through FromPositionSchema. Two things go wrong. Any code that does not parse as an int is silently skipped. And the content is whatever was saved on document 0, not the schema's definition. The real definition is the set of cost-type lines in BEAS_PK_TYPEN, which the context maps as OverheadCosts and which carry a SchemaId.

I'll read OverheadCosts directly. I keep only rows with a non-null SchemaId and order them by SchemaId, then SortOrder. Then I group by the trimmed, lowercased SchemaId, so the key format stays the same as before. LINQ's GroupBy keeps source order inside each group, so each template's lines stay in SortOrder. I can't reuse FromPositionSchema, because it takes a work-order position row, not a cost-type row. So I map the cost-type columns onto GalsalorSchemaLine directly. That means sort, booking id, designation, bitmap, color and type. It also means the percent and value columns for marginal and full cost, the accounts, the save-as and visibility flags, the pre- and post-calculation flags, the script id and the target and actual times. The four prices go into Prices by index 0–3. That only works if Prices comes already initialised when a GalsalorSchemaLine is created. I need to confirm that, because the collection-initialiser form assigns into the existing instance rather than creating one.

There is one behavioural shift. Before, a numeric schema code with no rows still got an empty list. Now a schema with no cost-type lines gets no key at all. I need to check how callers look templates up, and make sure a missing key is treated like an empty template rather than throwing. The query also no longer consults CalculationSchemas. A cost type pointing at a schema id that has no header row will therefore still produce a template. I think that is acceptable, but it is worth a look. I also need to compare the OverheadCosts column names against the entity, since every mapped property has to exist there under those names.

A test should set up cost-type rows for a schema with a non-numeric id and mixed case or padding. The rows should be inserted out of sort order and include a row with a null SchemaId. The test should assert that the template is found under the lowercased, trimmed id, and that its lines come back in SortOrder. It should also assert that a few representative fields, including all four prices, carry over, and that the null-SchemaId row is ignored.